In the hardware detection code, the nvidia-smi query spells out System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo in full. The rest of the file relies on using directives, so this long call is harder to read. The code should read consistently, and its behavior should not change.

The file builds a HardwareInfo record and, where nvidia-smi is available, starts it with "--query-gpu=name,memory.total --format=csv,noheader,nounits" to read the GPU name and total memory. That call writes out System.Diagnostics.Process.Start and System.Diagnostics.ProcessStartInfo in full. The other namespaces the file uses, such as System.IO, System.Linq and System.Runtime.InteropServices, come in through using directives at the top. Only this one spot breaks that pattern. The fix is to add a using System.Diagnostics directive and shorten both names to Process and ProcessStartInfo.

This is purely cosmetic. Before adding the directive I'll check that no other type called Process or ProcessStartInfo is already in scope, because that would make the short names ambiguous. The UseShellExecute and CreateNoWindow settings, the arguments and the try block all stay as they are. No new test is needed beyond confirming the project still builds and that the existing GPU detection behaves the same.